The Depreciation report shows the wrong numbers in its asset columns. Opening Balance, Additions, Deductions and Closing Balance repeat the depreciation figures instead of the asset's own amounts. Net Opening is always zero, and Net Closing adds depreciation to the closing figure instead of subtracting it. The grid also has no column headings. Double-clicking a row opens a plain ledger report, not the depreciation worked out on each voucher. The report should show the asset's figures, its depreciation, and the written-down values under clear headings. A double-click should open the row's voucher-by-voucher depreciation details.

Today the row loop in the depreciation report fills OPBAL, ADDITION, SUBTRACTION and CLOSINGBAL with depopbal, depadd, descum negated and declbal. Those are the depreciation amounts, and the DP columns right after them show the same values again. NETOPBAL is hard-coded to 0. NETCLOSINGBAL is declbal plus declbal times rate, with the rate used as stored. That is neither a written-down value nor anything a user would expect. So for a furniture asset bought for 7000, the report shows only small depreciation amounts in every column and never shows the 7000.

The fix is to take the asset columns from the asset's own fields on each data row: OpbalAmount, Addition, Subtractions and ClbalAmount. Net opening and net closing come from NetOpbalAmount and NetClbalAmount. Each value is formatted to two decimals, as the rate already is. I still need to confirm that the query behind dtSorted returns those columns, and that they are never null, since CDec on a DBNull would throw. If they are missing or nullable, the query or the collection building the table has to change too. The deduction column stays negated as before, so a deduction of 250 shows as -250 there and as 250 under DPSUBTRACTION. The comment about that still holds. The DP columns keep their depreciation figures unchanged.

I could compute net closing here as ClbalAmount less declbal, since both are at hand. That would put the written-down logic in the form, though, and net opening would still have no source. Reading the net values from the data keeps the form a plain display and keeps one definition of written-down value. For the furniture case the expected net closing is 7000 less 32.60, so 6967.40. After the end date moves to 20 December it becomes 6988.49.

The grid never gets headings, so I set ColCount to 12 before the row loop. Row 0 then gets Particulars, Rate %, the four asset columns, the four depreciation columns, Net Opening and Net Closing. This assumes the ECOL values run from 1 to 12 in that order, which I have to check against the enum before relying on it.

The drill-down currently builds a ParamLedger from the clicked cell's Tag with the report's date range. A ledger statement doesn't explain how a depreciation figure came about. A voucher details view, showing each voucher's amount, days held, rate and depreciation, does. So DrillDown should build a ParamVoucherDetails and take the LedgerID from the row's Tag instead of a cell's Tag. Both handlers pass colIndex 0, so that index no longer matters. I need to make sure the row loop, or wherever the rows are created, actually sets grd.Rows(i).Tag to the ledger ID. I also need to make sure the base DrillDown routes a ParamVoucherDetails to frmVoucherDetails.

A test should check the full twelve-cell line for the furniture row before and after changing the end date, including the 7000 asset amounts and the written-down closing values. It should also check the first and last headings, "Particulars" and "Net Closing". Finally, it should double-click the row and assert that the voucher details window lists the 15-Dec-26 voucher of 7000 held 107 days at 10 percent, giving 205.21.